The code that opens the payment-terminal dialog and builds printable receipt lines uses names that don't match what it does. The helper that makes a window borderless, topmost and modal has a name about extension data. The two entry points that open the transaction dialog are called as if they performed a search. The receipt-wrapping loop uses cryptic local names. Anyone maintaining the terminal integration has to read every body to work out the flow. I want these names to describe their real purpose. Behaviour must stay exactly the same, and no public signatures should change.

The private method `entryPointExtensionData` sets the window topmost and non-resizable, among other setup, and ends by calling `ShowDialog`. Its doc comment already says it shows the dialog modally as a borderless, topmost window outside the taskbar, so the name contradicts its own comment. The two `EntryPointToSearch` overloads create a `GarmeFenWindow`, one from an `EnumOperationOnTerminal` and one from `EnumOperations`, sum and rrn. Each then hands the window to that helper. The public wrappers are `ShowDialogToTransaction`, so "Search" is probably left over from some other dialog. Further down, `lmodStr` and `lmod` collect receipt lines. A line longer than 40 characters is cut into 32-character chunks, and the rest are added whole.

I'm renaming only. The helper becomes `showEmbeddedDialog`. The overloads become `EntryPointToTransaction`, to match the public `ShowDialogToTransaction` methods that call them through `RunWindowThread`. The list becomes `printLines` and the chunk variable becomes `chunks`. I could have restructured things, for example by folding the two overloads into one that takes a ready window. That would change more than the naming problem calls for, so I'm leaving the structure alone and keeping the public API identical.

The call sites to update are the two overload bodies that call the helper, the two `RunWindowThread` lambdas in `ShowDialogToTransaction`, and the later loop that iterates the renamed list. Every member I rename is private or has no access modifier, so nothing outside this class should bind to them. A quick project-wide search is still worth doing in case something uses these names by string, such as reflection. Overload resolution doesn't change, because both renamed overloads keep their distinct parameter lists.

No logic changes, so existing tests should pass as they are. If the receipt splitting has no test yet, one should pin the boundary. A 40-character line should stay whole, and a 50-character line should come out as 32 and 18, as the comment describes. That confirms the renamed list still feeds the output loop.